The header panel that shows the frame rate (ZhenLV) and MPU rate (MpuLv) creates new graphics objects every time it repaints and never releases them. Because it repaints constantly during a session, GDI handles and memory keep growing. The header should repaint indefinitely without leaking, and look exactly as it does now.

Right now OnPaint reads Properties.Resources.head1 and builds two Arial 12 Fonts and two white SolidBrushes on every paint, then leaves them all for the finalizer. A resource getter like head1 probably hands back a fresh Bitmap on each access, so every repaint also leaks a full decoded image. That is the main handle and memory cost, and I still need to confirm the generated getter really returns a new instance each time, because disposing a shared one would break later paints. I'll take the bitmap into a local with a using block, create one Font per paint (also under using) and share it between both DrawString calls, and switch to Brushes.White. That is a stock brush, so it must not be disposed.

Caching the bitmap and font in fields would avoid decoding the image on every paint, but then I would need a Dispose override to release them. Scoped disposal is the smaller fix and keeps the same draw calls, rectangles and positions, so the output does not change. Pixel-level unit tests are impractical here. The useful check is that the process's GDI object count stays flat across many forced repaints.